The client hub still depends on the old Optec logging library. Its messages about building the hub, handing out driver IDs, connecting and disconnecting clients, and forcing a full disconnect all go through Optec's event logger. The driver now targets the Jalrobex TCF-S, and its shared code lives under Jalrobex, so the hub should log through that same logger as the rest of the driver. Then all its messages end up in one log, and nothing still needs the Optec assembly. What the hub does with client connections must not change.

The hub class imports the Optec namespace and logs by calling Optec.EventLogger.LogMessage with a fully qualified name. It does this in the instance constructor, in the static constructor, in ForceHubDisconnect, when GetUniqueDriverId settles on an ID, in ConnectClient, and twice in DisconnectClient. The second DisconnectClient message is a Warning for an ID that is not in the connection list. Every other call uses TraceLevel.Info. The driver's logging now comes from Jalrobex.EventLogger, which appends each message with its timestamp and level to Jalrobex.log in the temp folder. Its LogMessage(string, TraceLevel) overload has the same signature as the calls the hub already makes. So moving over only means changing the namespace, not the call shape.

I could switch the import to Jalrobex and drop the prefix, so the calls read EventLogger.LogMessage. I'll keep the fully qualified form and just change Optec to Jalrobex. That matches how the file is already written, it makes clear which logger is meant, and it can't clash with any other EventLogger type that another using might bring in. I'll still change the using line to Jalrobex so the file has no Optec references left.

None of the hub's behaviour moves. The clientConnections dictionary handling stays as it is. The instance constructor still replaces the map, ForceHubDisconnect still clears it so IDs can be reused, and GetUniqueDriverId still reserves the new ID as disconnected right away. DisconnectClient still sets false for a known ID and only logs a warning for an unknown one. The comments already describe these quirks, and I'm leaving them alone. The namespace ClientBasedConnectionObject stays too. The one new edge case is the logger itself. Every hub call that logs now writes a line to a file under a lock, so anything that exercises the hub also touches the temp folder. That should be fine, but a logging failure would now show up as an exception from hub methods.

Other places in the driver probably still use Optec, in the focuser, the setup UI, or the shared resources, and those need a look so the old reference can be dropped completely. The project reference to the Optec assembly has to go as well, once nothing uses it.

Tests should pin down that the hub works the same way with the new logger. GetUniqueDriverId("Hub") right after ForceHubDisconnect should give "Hub", then "Hub0", then "Hub1". A freshly reserved ID should read as not connected. After another ForceHubDisconnect, "Hub" should be handed out again. For clients, connecting two and disconnecting one should leave aClientIsStillConnected true until the force-disconnect. Disconnecting an unknown ID should do nothing but log, and connecting an unknown ID should register it as connected. Since these paths run every logging call, including the warning branch, they also show that the Jalrobex logger can be reached from the hub.